The end-to-end tests leave two behaviours unchecked. On a first start, nothing confirms that pressing Escape on the guide actually reaches the title screen. Nothing confirms that what a player does survives a restart either: a play should still count against their lives and the recovery time should keep running, and a sound setting turned off should stay off. These are things players notice right away when they break, so the suite should catch them.

The boot test already checks that a first start shows the guide (Texture/1200_bg) with the settings, tutorial and title textures absent, and that the next start goes straight to the title. It never leaves the guide, though. I extend it to send escape and wait, then expect Texture/1000_bg, and I rename it to say so. While I'm in there I change the Assert.False on Screen(output).Contains to Assert.DoesNotContain, so a failure prints the screen dump and not just "false". I keep this inside the same session rather than writing a separate test. The first-start state is only available before the guide has been dismissed, and this test already sets it up.

For persistence I add a save test. It goes to the title, opens settings at 80,110, turns sound off at 135,405, escapes back, starts a play at 240,500 and waits. Then it boots a new GameSession on the same Dir. On that title I count exactly two life icons by matching "Texture/1000_life1_ at", and I read the countdown. The countdown is drawn as separate digit textures, so I need a helper that reads the Texture/Number/time/ digits ordered by x position. I only assert that the value divided by 100 is 4. The seconds will have moved on by the time it is read, so a looser check keeps the test from flaking. Finally I assert that no "[audio] play" appears, which shows the sound-off setting was restored from disk and not reset to its default.